When the backup server stops in the middle of a restore, the restore screen can hang. It keeps waiting for a reply that will never come, and the stopped-server handling may touch the form from the wrong thread. A very fast reply to a restore request can also be lost, which leaves the wait stuck. There is a separate problem in the restore database list: if two rows point to dump files with the same name, selecting the second row does not update the details. Restores should end cleanly when the server stops, and the selection should always follow the row that was clicked.

In RestoreDB, each dump is sent with SendMessage. After that, StopServicePolling is raised, and only then is restCompleted set to false. The code then spins on DoEvents and Sleep until the reply handler sets restCompleted back to true. That order has a race. If the reply arrives before the flag is cleared, the clear overwrites it and the loop never ends. I will clear restCompleted before SendMessage, so that any reply, however early, is kept.

The loop also has no exit other than a reply. Instance_ServerStopped currently re-enables the controls and sets IsRestoreInProgress to false, but it does nothing to release the wait. It also touches controls directly, even though it is probably raised off the UI thread. My plan has three parts. First, set restCompleted to true at the very top of the handler, before any marshalling, so the wait is released even if the UI thread is busy in the loop. Second, BeginInvoke back onto the form when InvokeRequired. Third, make the loop condition also require IsRestoreInProgress. Once the handler has run on the UI thread, later dumps clear restCompleted again but fall straight out of their waits, which is better than relying on the flag alone. I still need to check whether the outer loop keeps sending requests to a stopped server for the remaining dumps. I also need to check whether restCompleted is read across threads without volatile.

In the list selection handler, the early return compares only the file name with lblDMPFileName.Text. Two rows with the same dump name are therefore treated as the same selection. I will add a check that the selected index in lvwRstDatabases still equals selectedIndex.

Tests should cover four things: a reply that arrives before the loop starts, a server stop during a wait, a server stop raised from a background thread, and switching between rows that share a dump name.